The Data Services Builder plug-in no longer matches the reworked plug-in navigation item, whose constructor now takes a display name and a page type. It has to build again. The plug-in should also expose its service provider to the rest of its assembly, as the Version Manager plug-in now does, so in-assembly code and tests can reach its services after initialization.

The plug-in builds its root navigation item with the named arguments `header` and `valueType`. The PluginNavigationItem constructor now takes `displayName` and `pageType`, and it maps them to `Title` and `PageType`. So the call has to switch to the new parameter names. The values stay the same: the display name, and null because the root opens no page. I keep named arguments rather than positional ones, so a later reordering of the parameters cannot quietly swap them.

The plug-in keeps its ServiceProvider in a private field. I add an internal `Services` property that returns that field typed as IServiceProvider, matching what VersionManagerPlugin now has. Before Initialize it is null. Making it internal keeps it off the public plug-in surface. The new catalog test should pin down that the plug-in is discovered and initialized, that its item keys are unique, that every PageType is a Page, and that at least one enabled item opens a page.